Water-vapour-only atmospheres, with no CO2, currently get no gray-gas absorption from the radiation model, so they are treated as transparent. Vapour alone should absorb. Mixtures where both partial pressures are zero must still return zero, not NaN or garbage.

Today the absorption-coefficient routine only enters the gray-gas branch when pCO2 > 0f. An atmosphere with water vapour but no CO2 falls past that branch and gets no CO2/H2O absorption. That is wrong physically, because H2O absorbs strongly on its own. Widening the guard to pCO2 > 0f || pH2O > 0f is the obvious fix. It also fits the existing approach: the pH2O/pCO2 ratio is already clamped to 0.125–2 before the linear fit. With pCO2 = 0 and pH2O > 0, the division gives positive infinity, which Utilities.Limit probably clamps to 2, so the fit still gets a usable ratio.

The weighting function is different. Its gray-gas path computes pH2O / pCO2 too. When both pressures are zero, that is 0/0, a NaN that the clamp probably won't rescue. So I return 0 early when both are non-positive, before any work on aSum. A test should pin down three cases: H2O-only gives a positive finite coefficient, both zero gives 0, and CO2-only results are unchanged.